The B3MLib public API has spelling mistakes in two member names. One is the property for register 0x34, written "PreviousVeloicity". The other is the static packet builder for position commands, written "SetPosision". Callers such as the B3M Manager UI have to type these misspellings, which makes the library awkward to discover and use. The members should carry correctly spelled names, and every caller should be updated to match.

The B3M class exposes the register at offset 0x34 (two bytes, signed) as PreviousVeloicity. Its neighbours, DesiredVelocity and CurrentVelocity, are spelled correctly. The static builder SetPosision packs a CommandTypes.Position packet with little-endian position and time bytes. Both names are typos. I am only renaming them. Offsets, sizes, casts and packet layout stay exactly as they are, so behaviour does not change.

I am considering keeping the old names as [Obsolete] forwarders for compatibility. The callers I know of live in the B3M_Manager solution, though: the position command builder, the prevVel value-changed handler, and the form refresh that reads PreviousVelocity. So a clean rename is probably simpler. It is still a breaking change for any outside consumer of the library, and I should search the project for remaining uses of both old spellings in files I haven't touched. While in the manager code, I'll also fix the "Callibration" region label, which is cosmetic. A test should check that PreviousVelocity still reads and writes offset 0x34. It should also check that SetPosition produces the same bytes the old method did for a sample position and time, including negative positions.